In the rate-us popup's star handling, each loop copies its index into a local named `i2` for the delayed callback. The name says nothing about what it holds. The local should read as the star being lit, so it is obvious which button each delayed callback updates. Behaviour must stay exactly the same.

In ClickStar, both branches loop over star indices: one for the lastNumber < number case, the other for the lastNumber == number case. In each loop the index is copied into a fresh local before DOVirtual.DelayedCall schedules a closure. The closure sets buttons[index]'s Image sprite to rateUsBlackSprite and plays the "click" sound. The copy itself is needed, because it gives each closure its own value instead of sharing the loop variable. Only the name `i2` is the problem: it reads like a second counter, not the star a callback will light. So I rename it to `star` in both loops and keep the per-iteration copy as it is. Capturing `i` directly would be tidier, but C# for-loop variables are shared across iterations, so that would change which button is updated.

Nothing else changes: the loop bounds, including the Math.Min(lastNumber + 2, 5) cap, the 0.1f delay and the SetUpdate(UpdateType.Normal, true) call all stay. A test should check that clicking the same star count lights the expected extra buttons, each one exactly once.